When an achievement reaches its last tier, the reward shown and paid is wrong: the panel shows the previous tier's reward rather than the final one. The last tier also keeps "levelling up" on every later point. The popup, the unlock sound and a claimable reward come back each time, so players can collect again and again. Reaching the final tier should happen exactly once and pay the reward that tier lists. Points after that should only advance the progress counter, for example showing 21/20. Achievements with fewer than three tiers should behave the same way.

Today Increase compares _currPoints with Points[_currLevel] and calls LevelUp when the threshold is met. LevelUp increments _currLevel and then clamps it to 2, a quick fix so the arrays are never indexed past the third tier. Because of that clamp, once the final threshold is passed the level stays at 2 and the comparison stays true. Every further point calls LevelUp again. Each call sets _rewardAvailable, shows the exclamation, shows the popup and plays AchievementUnlocked. The reward text has its own problem. While a reward is available it shows Rewards[_currLevel - 1]. At the clamped level 2 that is Rewards[1], the second tier's reward and not the last one. The "quick not fix" comment admits this.

The cause is that the level doubles as "tier just completed" and "tier being worked on", and the clamp makes the two disagree at the top. I would rather let _currLevel go one past the last tier, to Points.Length, as a "finished" state. Increase then stops levelling up with a guard of _currLevel < Points.Length. Rewards[_currLevel - 1] naturally names the tier just reached, including the last. Using Points.Length instead of the hard-coded 2 also covers achievements with fewer tiers, which the old clamp only dealt with by accident.

Anything that indexes arrays for display must then be capped. UpdateUI works with a local level of Math.Min(_currLevel, Points.Length - 1) for the name, the description target, the cup switch, the progress text, the slider fill and the next-tier reward. The star loop keeps using _currLevel, so all completed stars, including the third, light up; I should check its bound against GoldStars. The LevelUp popup caps its index by LevelNames.Length. I also need to confirm that System is imported for Math. I should check two things elsewhere. Whatever pays out on the reward button probably also reads Rewards[_currLevel - 1], and saving and loading through SetCurrLevel must accept a stored level of 3. The slider fill will still exceed 1 past the final threshold, so that comment has to lose its reference to the clamp.

On edge cases: a saved level of 2 with points already past the last threshold will level up once on the next point and then stop. A saved level at Points.Length never levels again. Arrays of different lengths are capped separately only in the popup; UpdateUI caps every index by Points.Length.

A test should start the first achievement at level 2 with 19 points and add one point. It should then expect the popup "Novice Merger III", Star_3 lit, "200K" shown, and exactly 200000 coins paid on claim. After one more point there should be no unlock sound, the progress should read "21/20", and a second tap should not change the coins.